The chute script, along with several other gameplay scripts, clutters its numeric literals with explicit (float) casts on whole numbers, for example when building Vector3 values, setting Rigidbody drag, calling AddTorque and scheduling Invoke. These casts add noise, make the physics numbers harder to read at a glance, and look out of place next to ordinary C#. The code should read like idiomatic hand-written Unity C#, with gameplay behaviour left exactly as it is.

In Start, chuteT tilts the transform to 20 degrees on x, zeroes the Rigidbody drag and launches it at 30 units along z. It waits 0.2 seconds, then sets drag to 5 and rotSpd to 0.1f, and invokes canLoseF after 1 second. FixedUpdate applies torque of rotSpd about x and pins velocity to (-0.5f, 0, 1). Every whole number in these calls carries a (float) cast. None of the casts is needed. Vector3's constructor, the drag setter, AddTorque(float, float, float) and Invoke(string, float) all take floats, and C# converts int literals to float implicitly. So I can write 20, 0, 30, 5 and 1 as plain literals, and the compiled values stay the same.

I'll leave literals that are already fractional, such as 0.2f, 0.1f and -0.5f, alone. They need the suffix, and adding an f to every integer would only swap one kind of noise for another. The same cleanup applies to the sibling scripts coinsT, enamyMissileT, cameraT and fire4DebriesT. There, int variables like yy and zz and the int from Random.Range also convert implicitly to float parameters, so those casts can go too. This is purely cosmetic, so no test should notice it. The real check is that the project still compiles and that the chute's launch, drag change and drift play exactly as they did before.